Dynamic API metadata handling has several faults. The In/Out mismatch check for table and dataset parameters can report a mismatch even when the metadata matches the mode it was looked up by. Adding a DataTable schema does not update the element count. One method silently swallows exceptions. Anchors stay set when closing them fails. Metadata should validate correctly, counts should stay accurate, errors should reach callers, and cleanup should release state.

In the two metadata lookup paths, a found mdi is checked first and then its InOut is compared against parameterInOut. The search itself probably runs on searchinout, which can differ from the caller's raw parameterInOut. So a correctly matched entry can still throw the "Mismatch In/Out mode for parameter number" MetaDataException. I will compare against searchinout in both places so the check matches the lookup. Separately, addDataTableSchema appends to schemas but leaves numElements unchanged. Anything that sizes or iterates by numElements then undercounts, so it needs to be incremented there. Other callers that already adjust numElements still need a look, to make sure nothing is counted twice.

In one catch block the exception's Message goes into a local and is then dropped, so failures vanish. I will rethrow with a bare throw, which keeps the original stack trace, rather than wrapping it. In the two loops that close anchors, a ProDataException is ignored by design because we only want to release state. But the reference stays set, so I will null anchor in those handlers as well. Tests should cover: a dataset or table parameter whose searchinout differs from parameterInOut passing validation; numElements rising after addDataTableSchema; the exception reaching the caller; and anchor being null after a close that throws.